GetDirectory on S3ObjectSet misses objects whose keys contain non-ASCII characters right after the directory prefix, for example accented or CJK directory or file names. The returned subset should include every object under the given path, whatever characters the keys use.

Right now GetDirectory builds a sorted view with GetViewBetween. The lower bound is the path with an empty file name. The upper bound is the path plus "\u007F", the highest ASCII character. That only works if every character that can follow the prefix sorts below DEL. S3 keys are UTF-8, so once they are .NET strings any UTF-16 code unit can come after the path, and names like "a/b/é/" fall outside the view.

I want to raise the bound to "\uFFFF", the largest UTF-16 code unit, and fix the comment to match. That bound is only correct if the comparer behind innerSet orders by ordinal code units. A culture-aware comparer would not order "\uFFFF" that way, so I still need to check how S3ObjectName compares. A test should cover directories and files with non-ASCII characters just under the prefix, such as "a/b/é/x", and confirm that a sibling like "a/c/" stays out.